In the spectrum analyzer, the THD figure for each channel is wrong after the first frame: it drifts instead of reflecting only the current spectrum. Also, when both channels are shown and CH1 is set to be on front, the two channels' data get crossed. CH1's peak hold and saved traces pick up CH2's signal, and the CH2 amplitude reading comes from CH1. The THD should be computed fresh from each frame. The front/back setting should only change which trace is drawn on top, with each channel keeping its own data, peak hold, saved values, readings and colour.

Two separate faults sit in the same rendering path. The first is in the harmonic analysis for both channels. After each harmonic's peak magnitude is stored in harmonicCH1 or harmonicCH2, the last element of the array is used as an accumulator. The loop adds the square of every other element into it, and then takes the square root. That element is never reset before the sum. The existing comment even admits it holds whatever value it had before. By then it contains the previous frame's THD, already in dB going by what follows. So every frame after the first mixes a stale dB value into a sum of linear squares.

The fix there is just to zero the last element before the summing loop, in both channel blocks, and to correct the comments so they say the element is cleared. I'll keep the accumulator-in-the-array layout rather than switching to a local variable. Other code probably reads that last slot as the THD result, and changing where it lives would ripple further than needed.

The second fault is the top/bottom ordering. Today, when ch1On, ch2On and SAch1Order are all true, the code swaps tempSignal1 and tempSignal2 through temp. It also swaps the ch1 and ch2 RGB values, so that the trace drawn second lands on top with its own colour. But everything downstream assumes tempSignal1 is CH1. That includes the peak hold and the saved-trace arrays produced after it, as well as getAdjustedCh2Amplitude(tempSignal2) feeding signal2Amplitude. After the swap, CH1's peak hold and saved data hold CH2's spectrum, and the CH2 amplitude is measured on CH1. The visual result looks right, but the data is crossed.

I could try to undo the swap after drawing. That would be fragile with all the processing in between. A cleaner approach is to never touch the data or colours, and only change when CH1 is drawn. I'll compute a ch1OnFront flag from the same three conditions. When it is false, CH1 is drawn where it is now. When it is true, CH1's draw is skipped there and made right after CH2's draw instead, so CH1 ends up on top. The ch1R/G/B and ch2R/G/B values then stay whatever they were set to earlier, presumably each channel's own configured colour. The swap was the only thing that crossed them.

Some edge cases need checking. ch1OnFront requires ch2On, so the deferred CH1 draw sits in the CH2 section, which probably only runs when CH2 is on. I still need to confirm that section has no other guard that could skip CH1 entirely. In the deferred case, CH1 is drawn after CH1's own post-peak-hold processing has run, which is fine because the same tempSignal1 is used. If only one channel is on, behaviour is unchanged. The temp variable may become unused once the swap goes, so I should check whether it can be dropped.

Tests should pin these down. First, running the harmonic computation twice on an identical frame should give the same THD both times, for each channel. Second, with both channels on and SAch1Order set, CH1's peak hold and saved trace should contain only CH1's data. Third, in that same case signal2Amplitude should be derived from CH2, each trace should keep its own colour, and CH1's pixels should be drawn after CH2's.